Publication rules are still looked up through an older resource-search entry point that the rest of the portal is moving away from. The lookup should go through the current resource search service, and behave as before: every enabled publication rule in the current organization is found and cloned before it is published.

Today the rules are fetched by calling SearchAllResources as an extension on Organization.Current.TypedId. That call takes RelationshipCondition.Any and a filter built by the CachedResourceTypeFilter<PublicationRule>() helper. The results are then narrowed with OfType, disabled rules are dropped, and each remaining rule is cloned. I want to call CurrentUserResourceService.Static.SearchAllResources and pass the organization id plus a new CachedResourceTypeFilter<PublicationRule> instance. I spell out the full GarmeFen.Core.Persistence.SearchFilters name so it cannot be confused with the helper method of the same name.

There is no relationship argument any more. I still need to check that searching by the organization id reaches the same set of resources that RelationshipCondition.Any did. The comment says the search runs as the system user and finds every publication in the organization, so the service has to keep that behavior. The filtering on Disabled and the cloning stay as they are. A test should put several rules in an organization, one of them disabled, and assert two things: only the enabled rules come back, and each one is a separate clone.